The phone-number screen crashes when no country prefix ends up selected, for example when the number doesn't match any known prefix. Instead of crashing, the screen should still load, with no flag and no code shown next to the number.

Right now the code builds the flag drawable off the UI thread from prefijoSelected.BanderaBase64. Then, inside RunOnUiThread, it sets codigpaistexto.Text to " +" plus prefijoSelected.Codigo. Both read prefijoSelected without a check. The selection step above can probably leave it null, and then the code throws a NullReferenceException before the spinner adapter is set up or the UI is filled. I'll guard both reads. The drawable becomes null when there's no selection. Passing null to fotoBandera.SetImageDrawable just clears the image, so that call can stay as it is. The code text is assigned only when there is a selection, so it keeps whatever it already showed.

I could set a default prefix instead. But that would show a country the user never chose, so I'd rather leave the flag and code empty. The rest of the UI-thread block, including the national-number display, still needs a look to confirm it doesn't depend on prefijoSelected too. A test should cover two cases. With an unmatched or empty prefix, the screen loads without throwing and shows no flag. With a valid prefix, the flag and " +code" still appear.